The guide (tutorial) setup in GuideControl assigns entity cell types as bare numbers: 4 for the player's base, 2 for the neutral sphere, 1 for the enemy, and 0 for moving attack spheres. Nobody can tell what these values mean without checking the protocol. They could also drift silently from the server definitions. The wanted outcome is that each value reads as its named cell type, with no change in behaviour.

GuideControl builds fake entities for the guide. The player sphere gets uiCellType 4, the neutral sphere 2, and the enemy 1. Each attack sphere created from attackids gets 0, and its uiCellNum is half the attacker's CurPower. These numbers match the EntityCellType enum: Base, Middle, Small and Move. The same clean-up is being done elsewhere. Chat channels in SoundMsg and UIGMCommand now use ChatChannelType. The set-name result check in UIMainMenu now uses EnumLoginResult. So I will use the generated EntityCellType enum here too, rather than adding local constants. Local constants would just copy the protocol and could fall out of step with it.

The field uiCellType is a uint, so each enum value needs an explicit (uint) cast. Before I rely on the cast, I still need to check that the enum's numeric values really are 4, 2, 1 and 0. If they are not, the guide quietly renders different sphere sizes. The callers are untouched; uiCellNum, positions and owner ids stay as they are. A test should build the guide scenario and assert the same uiCellType values as before. Base should be 4, Middle 2, Small 1, and the attack spheres 0.